The hand is now pointed at through a hover key per card rather than through the cards themselves. This scripted test still points straight at the dungeon spell card's path in the hand, so its drag of the spell onto the grid no longer reaches the card. It should go through the card's hover key, as the other tests now do.

This test drives a dungeon spell card onto the interaction grid. It points at "Board/Dungeon/Hand/Cards/DungeonSpellCard(Clone)", presses, moves to a grid cell, inspects the corridor tile, moves over the play area and releases. The hand now gets a hover strip that lays one key per card under Cards/HandHoverKeys, and that key is what a pointer meets. Pointing at the card transform itself probably no longer picks the card up, so the drag would do nothing and the later inspections of the corridor would drift.

The other tests already go through Run.Key, which maps a card name, including an indexed one like "CombatSpellCard(Clone)[2]", to its "HandHoverKey (...)" path. I'll use that here too rather than hard-coding a HandHoverKeys path, so the naming stays in one place. Only the "point" changes. The grid target, the waits and the inspect paths stay as they are. The test should still show the corridor tile responding while the card is held over a cell and again over the play area, and the card being played on release.